The image-building routine in the PowerPoint timer code has confusing local names. The image height is stored in a variable spelled "heght", and the running horizontal drawing position across the digits and separators is called "y", even though it is used as the x coordinate of each drawn rectangle. Anyone reading or changing the layout code may assume these values mean something else. Please clean up the naming so it matches what the values actually are. The rendered timer image must look exactly the same as before, with no change in size, positions or colours.

The routine computes a bitmap width from `p`, `big` and fixed sizes, sets the height to 79, and creates a `Bitmap` from those two values. Inside the `Graphics` block it clears or makes the background transparent. It then draws the six digit images and the `kettosp` separator twice, left to right. A single integer starts at `p`, serves as the first argument of each `Rectangle`, and grows by the drawn image's width plus `p` after each draw. Every image goes at vertical offset 3. The integer is therefore a horizontal cursor, yet it is named `y`, which reads as a vertical coordinate. The height variable is misspelled `heght`.

There is no functional bug, only misleading naming. I plan to rename `heght` to `height` and `y` to `x`, and to keep every expression unchanged. I considered replacing the repeated draw-and-advance pairs with a loop over an array of images. That would shorten the code, but it changes structure in a routine whose only stated problem is naming, and it makes the exact pixel layout harder to compare with the current behaviour. I leave that for a separate change. The last advance after `digit6` is never read afterwards. I keep it so the rename stays purely mechanical.

Both variables are locals, so nothing outside this block refers to them. I still need to check that the method has no other local named `x` or `height` that would clash or shadow, including anything declared earlier in the method. `p`, `big`, `kettosp`, `png10` and the digit bitmaps are untouched.

A test should render the timer image for a few sample times, with both transparent and opaque backgrounds. It should confirm that the output bitmap size is unchanged, with height 79 and width from the same formula. It should also confirm a pixel-for-pixel match with output captured before the rename. That pins down that each digit and separator keeps its horizontal position and its top offset of 3.